When I switch to My Room, the favourites list shows a total count left over from whatever list mode I was in before. The count should be the actual number of favourites. Also, each list reload should release the previous list's downloader rather than leaving it hanging around.

In the method that loads a list for the given status, each case builds a new Downloader and assigns it to this._downloader. The old instance is simply overwritten. In the eOnline_MyRoom case, GetFavoriteList fills the list, but _allCount is never set, so it keeps whatever the previous mode left there. The favourites arrive in one read, so the count is just list.Count once that call returns. Setting _allCount there is simpler than having GetFavoriteList report a total. An empty favourites list should then give zero rather than the stale value.

For the old downloader, I dispose it through an "as IDisposable" null-conditional cast before the switch. That works whether or not Downloader implements IDisposable, and it handles a null field on the first call. I still need to check that nothing keeps using the old downloader after a mode switch. A test should switch from a counted mode into My Room and assert that _allCount equals the number of favourites read.